When an SDTLote is loaded from XML, the lote alteration and inclusion timestamps (Lotealteracaodatahora and Loteinclusaodatahora) lose their time of day. Only the date survives. These fields are date-times, so they should keep the full value read from XML. Without it, audit ordering and comparisons are wrong.

The XML-facing string setters for Lotealteracaodatahora and Loteinclusaodatahora write the backing fields gxTv_SdtSDTLote_Lotealteracaodatahora and gxTv_SdtSDTLote_Loteinclusaodatahora directly, skipping SetDirty. They convert the incoming string with DateTimeUtil.CToD2, which parses a date. Whether a time part survives depends on that library call, and the symptom is that it does not. Because both fields are named "datahora", the string should be parsed as a date-time. DateTimeUtil.CToT2 is the date-and-time counterpart, so I switch both setters to it. The bypass of SetDirty stays as it is, so values read from XML are still not marked as changed. The comment on the first setter should say that the time part is now kept.

The matching getters format these fields back to strings. I still need to check that they emit a time component, or a round trip would drop the time on output. Empty or null-date strings should probably still map to the empty date, and I want to confirm CToT2 treats them the same way CToD2 does. A test should deserialize an SDTLote whose two timestamps carry a non-midnight time and assert that hours, minutes and seconds survive. It should also assert that neither field is flagged dirty.